When a state with the random-speed behaviour is entered for the first time, it often fails to find the state's sync behaviour, so that entry's randomised speed is not synced. It should find the state's sync behaviour from the very first entry, whatever order the behaviours run in.

On state enter, the behaviour sets animator.speed to a random value between m_range.Min and m_range.Max. It then looks up a SyncAnimatorsBehaviour with FindBehaviourOnState and caches it in m_syncBehaviour. Judging by the symptom, that helper probably only finds behaviours that have already been entered on that state. If this behaviour's enter runs first, the lookup comes back null, nothing is synced on that entry, and it only succeeds on a later entry. The fix is to ask the animator directly for the behaviours attached to this state: animator.GetBehaviours(stateInfo.fullPathHash, layerIndex), filtered with OfType and FirstOrDefault. That works no matter which behaviour enters first, and it is scoped to the right layer. It needs System.Linq.

The null check and the caching stay as they are. If the state has no sync behaviour, the result is still null and the existing guard skips the sync step. I still need to check whether FindBehaviourOnState has other callers. If it has none, it could go.

A test should cover three cases. First, a state where this behaviour enters before the sync behaviour, which should resolve the sync behaviour on the first entry. Second, a state without a sync behaviour, which should leave the reference null without errors. Third, once found, the cached reference should be reused on later entries.